In the AI target picker in MultiAIManager, the two coin-flip flags that decide which side of the 10-point centre the AI aims at are misnamed: the one called isPlusY actually decides the X direction, and isPlusYUp decides the Y direction. The step counter is a vague temporary name. This makes the aiming code easy to misread and risky to edit. Please make each name say which axis it controls and what it counts, and keep the AI's aiming behaviour exactly as it is now.

Right now the method draws two values from UnityEngine.Random.Range(0, 2). The first, isPlusYUp, picks the sign of the Y offset. The second, isPlusY, picks the sign of the X offset. In the 8/9/10 branch, tmpNo holds how many steps the target sits from ai_10PointTargetCenter. The offset is 0.030f per step on X and 0.050f per step on Y. Nothing is broken in the arithmetic. The problem is that a flag named for Y drives X, so anyone tuning the vertical spread would change the wrong sign.

I'll rename the flags so the Y flag and the X flag each carry their axis name. I'll also give tmpNo a name that says it counts steps from the centre, and fix the comment to match. I'm keeping the draw order on purpose. The first draw still sets Y and the second still sets X, so the same random sequence gives the same target as before. For the same reason I'm renaming rather than swapping which flag feeds which branch: a swap would quietly change which draw controls which axis. When targetNo is 10 the step count is zero, so the signs don't matter and the target is the centre itself, same as today.

What needs checking is the rest of this method, especially the 12-point branch and anything between the draws and the 8/9/10 branch. Any use of the old isPlusY there means X and has to become the new X flag. Any use of isPlusYUp has to become the new Y flag, or it won't compile. A test should fix the random seed and check that targets for 8, 9 and 10 match the current positions.